In the sort-mark multi-configuration controller, the three places that copy the form's current filter into a configuration (saving a new copy, saving the selected configuration, and renaming) each end with a redundant "?? null" fallback. It adds nothing and makes a reader wonder if a default was intended. Clean it up so the intent reads plainly, with no change in behaviour.

Each of these spots casts _view to Forms.FormSortMark with "as" and calls GetCurrentFilterConfigFromUI through the null-conditional operator. The result is then assigned to ElementsFilter on the configuration item before _repository.Save or _repository.Rename runs. When the cast fails, the "?." already gives null. When the method itself returns null, the value is null as well. Appending "?? null" therefore maps null to null. It is dead code, and it looks like someone meant a real default but never filled one in.

I simply drop the coalescing in all three places. The other option is an actual fallback, such as keeping the existing ElementsFilter when the view is not a FormSortMark. That would change what gets saved, so it is a behavioural decision and not a cleanup, and I leave it out. The edge case is unchanged: a view of another type still saves a null filter, exactly as it does now. There is nothing else to update, because the expression's type and value stay the same. A test, if any, only needs to confirm that Save, Rename and the new-copy path still store the form's filter, and store null when the view is not a FormSortMark.